After an OCR-enhanced quick capture where the user picks "粘贴图片" (paste image), no floating paste window appears. The captured image should still be returned, and it should also be shown in a paste window at the capture's first vertex, as the paste choice promises.

In this quick-capture path, after setting target.Status to "OCR增强", the code shows the capture window with ShowDialog and, on OK, builds the bitmap. It then checks R_Status against "粘贴图片" to decide whether to open a FmScreenPaste at form.vertex[0]. The trouble is that closing the capture window clears R_Status. By the time the check runs, the value is already empty, so the paste branch never fires.

The smallest fix is to copy R_Status into a local before ShowDialog and test that copy afterwards. Moving the reset out of the close path would also work, but other callers probably rely on R_Status being cleared on close, so that needs a look before touching it. The capture-and-return behaviour stays unchanged. A test should set R_Status to the paste value, confirm the capture, and check that the bitmap is returned and a paste window is created at the first vertex.